Some local variable names in the main scene script say the wrong thing. The offline counter in the reachability loop carries a leading underscore, which elsewhere in the class marks fields, so it reads like scene state when it is a local. The seconds since the last user interaction, used by the channel polling logic, are called delta_time, which suggests a frame delta. Rename these locals so they say what they hold: a local disconnect counter and an idle time. Behaviour must not change. The timeouts, resets and polling rules stay exactly as they are.

The reachability coroutine keeps a local float named _disconnect_time. It adds Time.deltaTime to it while Application.internetReachability is NotReachable and resets it to zero on any reachable frame. Once it passes 10 seconds it calls AppClose with ErrorCode.NotReachable and resets again. The underscore prefix is how this codebase marks fields, as in _last_interaction and _last_shot on GlobalData, so the local looks like scene state. I'm dropping the underscore and calling it disconnect_time.

In the channel polling code, delta_time is realtimeSinceStartup minus GlobalData._last_interaction, so it holds seconds of idleness. It is not a frame delta, and in a file that also reads Time.deltaTime the name invites confusion. It is read twice. The first read gates the GetCNPSChannelData request on more than 60 seconds without a tap. The second is inside the callback, where it sets _current_player_id and _current_hole_no from the last shot, but only when the last shot's hole equals channel.hole and the idle time is still over 60. Both uses have to be renamed to idle_time. The lambda captures the same local, so renaming it does not change what the callback sees.

This is a pure rename, not a restructure. I considered turning 10f and 60f into named constants, but the comments already explain them and that would widen the change. Nearby files get the same treatment: clearer local names plus small dead-assignment cleanup. The GetShotCount to GetShotPlayerCount switch is another file's business and does not touch this one. Nothing observable changes, so no new test logic is needed. Compiling, and confirming no stray reference to the old names remains, is the real check, along with a quick manual pass that the offline close and the 60-second polling still trigger as before.